In the door-permission screen, the "上传权限" (upload) and "删除权限" (delete) commands both open the same device-selection dialog. The dialog's confirm button does not say which of the two actions it will run. A user who has just picked devices cannot tell from the button whether confirming will push permissions to the machines or wipe them off, and the delete case is the one that matters. The confirm button should carry the same name as the command that opened the dialog, so the final click states exactly what will happen.

Today the power-management control opens FMacSelect from both btnUpload_ItemClick and the delete handler. The dialog then shows its own confirm button, btnConfirm, and that text is probably fixed in the form's designer or resources. So the dialog looks identical whichever command opened it. The existing test already drives both paths. It checks the two employee rows in the grid, calls the upload handler, and reads back device values "1:010200" for each employee. It then goes through the delete path and expects "0:000000". Each time FMacSelect appears, the test checks machine 1501 in grdMac and confirms. Nothing in that flow looks at what the button says.

I could hardcode "上传权限" and "删除权限" inside FMacSelect and pick one based on a mode flag. That would duplicate strings that already live on the bar buttons, and the two copies could drift apart once they are edited or localized. The better plan is for the caller to hand the dialog the caption of the BarButtonItem that was clicked, so there is one source of truth. That means FMacSelect needs a way to accept the text, probably a constructor argument or a property, and it still needs to fall back to its current text for callers that pass nothing. I will need to look at the other places that open FMacSelect and decide whether they should also pass their command caption or keep the default.

The test should pin the link between command and dialog, not only the literal strings. It reads the Caption of btnUpload and btnDelPower through Get<BarButtonItem>, which needs a using for DevExpress.XtraBars. It records btnConfirm.Text every time FMacSelect shows up. It then asserts that the captions are exactly "上传权限" then "删除权限", and that the recorded button texts equal the captions in that same order.

Order is the main edge case. The upload dialog opens first and the delete dialog second, so comparing whole sequences catches a mix-up where the right text lands on the wrong dialog. The existing checks on shown rows, uploaded and deleted device values, and the progress message stay in place, so the relabeling cannot quietly change what confirming actually does.